The insert helpers fn_InsertDetails and fn_InsertDetailsGetResult each create a DataTable they never use. This is dead code: it clutters the methods, allocates for nothing and likely draws unused-variable warnings. Clean them up without changing how inserts behave.

Both fn_InsertDetails and fn_InsertDetailsGetResult declare a local dt set to a new DataTable, the second right after int i. Then they read MySqlConnStr from AppSettings, build a MySqlConnection and enter a try block. The table is probably a leftover copied from a fetch-style method that fills a DataTable. Insert calls have no use for one. Before deleting it, I still need to check the rest of each method body to confirm dt is never read or passed anywhere. If nothing touches it, deleting the declaration is the whole fix.

I could keep the variable and add a discard or a pragma to silence the warning. That would leave a misleading allocation behind, so removing it is better. Nothing outside these methods can see a local, so no callers need to change. The signatures and the int return of fn_InsertDetailsGetResult stay exactly as they are. A test only needs to confirm that both methods still run their stored procedure. The second should still return the same result for the same parameters.